The change-log summary breaks in two ways. It crashes when a related object's Text property is null. It also writes property names and values straight into the HTML, so a value containing markup or angle brackets shows up wrong. Nulls should come out as empty values, and all text should appear literally.

When a property holds an object, the code looks up its "Text" property by reflection and calls ToString on whatever GetValue returns. If Text itself is null, that throws a NullReferenceException. The nearby comment already says nulls are written with an empty value, so I'll apply null-conditional access and fall back to an empty string. That keeps the "Name|value" format intact for the later split into oldParts and newParts.

The HTML builder passes the raw name and the raw old and new values into AppendFormat inside a span. Any '<' or '&' in user data gets read as markup. I'll wrap each of the three pieces in HttpUtility.HtmlEncode and call ShowEmpty after encoding. That way whatever placeholder ShowEmpty produces is probably not escaped, though I still need to check what it emits for an empty string. The ¶ separator sits in the format string, outside the encoded pieces, so PropFixSep should still find it. If user data can contain ¶, HtmlEncode turns it into &#182;, so it will not reach PropFixSep unencoded. Tests should cover three things: an object whose Text is null, a value like "<b>&" showing up encoded, and an empty old value still getting the ShowEmpty placeholder.